In LevelMeter's readout drawing, the local that holds the formatted true-peak value is named `loudness`, though it holds dBTP from `reading.TruePeak` and not a loudness figure. The name misleads readers of the rendering code. It should be renamed to say what it holds, with no change to behaviour.

The render code builds a readout string. It starts with a true-peak figure, which comes from `AudioAnalysis.ToDb(reading.TruePeak)` or from "–" when `_reading` is null. After that come momentary, short-term and integrated values with a LUFS suffix. The first value is stored in a local called `loudness`. That is misleading because the M, S and I terms in the same string are the loudness figures and TP is a peak level. Anyone reading the clipping logic just below, which also checks `reading.TruePeak`, could mix up which value is which.

The fix is to rename the local to `truePeak` and use it in the interpolated string. The rendered text, the null fallback and the clipping check (`TruePeak >= 1`) all stay the same. The variable is local, so nothing outside this method needs to change. A snapshot test of the readout text, with and without a reading, should give identical output before and after the rename.